The level numbers sent to GameAnalytics are one too high. Playing level 4 reports "Level 5Started" and later "Level 5 Completed". Failing level 7 reports "Level 8 Failed". Every progression event is filed under the wrong level, so the dashboards cannot be matched to what players actually played. Start, complete and fail events should carry the level number the player selected, and the tests that check the printed analytics output should expect those numbers.

Right now GameManager sets GALevel to LevelSelectionManager.instance.selectedLevelNumber+1 and sends "Level "+GALevel+"Started". A comment even documents the off-by-one as intended. The tests have followed that behaviour. With level 4 selected they expect "Level 5Started" and "Level 5 Completed". The lose test expects "Level 8 Failed" while it also checks that the lv7 pref stays 0. So the tests themselves show the reported number disagrees with the level being played.

I'll fix it where GALevel is computed by dropping the +1, not by correcting the number downstream. The completed and failed strings probably reuse GALevel, since they moved along with it in the tests, but I still need to check that those call sites read the same field and don't add their own offset. The missing space before "Started" is a separate string-format matter. I'm leaving it as is and keeping only that part of the comment.

On the test side, the expectations move down by one: "Level 4Started" and "Level 4 Completed" for level 4, "Level 7 Failed" for level 7, and the vehicle-leaving test now counts two occurrences of "Level 13 Completed". The tests should keep pinning the exact printed strings, including the no-space "Started" form, so a shift in either direction fails. Checking the lv4 and lv7 prefs next to the analytics lines shows the reported number and the stored progress agree.